The splash screen's progress bar is driven by a background thread that reads and writes the ProgressBar control directly, off the UI thread. This is cross-thread control access, which WinForms does not allow, and the loop can keep running after the splash form has been disposed. The animation should keep its timing and look, update the control only on the UI thread, and stop cleanly when the form goes away.

Right now BackGroundIncrementProgressBar loops while m_ProgressBar.Value != 100. Every 100 ms it adds 8 while the value is below 80, and it stops only when HideProgressBar sets the value to 100. Both the read and the write happen on a worker thread, which WinForms forbids. If the splash is disposed before the value reaches 100, the thread probably keeps touching a dead control or throws. I keep the thread and the Sleep so the timing stays as it is, and marshal each step through this.Invoke onto a small StepProgressBar method that runs on the UI thread. The worker can no longer read Value itself. So StepProgressBar sets a volatile m_ProgressFull flag when it sees 100, and the loop condition checks that flag. I use Invoke, not BeginInvoke, so steps don't pile up in the message queue.

The flag has to be reset to false wherever the bar is shown and set to 0 before the thread starts. Otherwise a second show would end at once. Invoke on a disposed form, or one whose handle isn't created, throws InvalidOperationException (ObjectDisposedException derives from it). Catching that exception and breaking out of the loop handles teardown. A test should check that the bar stops at 80, that the thread exits after HideProgressBar and after the form is closed, and that no cross-thread exception is raised.